Some small bits of noise in the main view model make the code harder to read than it needs to be. There is a redundant null assignment right before the network handler is reassigned. There is a pair of int casts around a log-level comparison. And there are null-forgiving operators on the network config access. The code should read cleanly while behaving exactly as it does now.

When the network handler is rebuilt, the view model disconnects the old `_networkObject`, sets the field to null, and then immediately assigns the result of `_networkFactory.ObtainNetworkHandler(_netConfig)`. The null step does nothing. In the log sink, `logEvent.Level` is cast to int before it is compared with `LogEventLevel.Information`. C# compares enums of the same type directly, so the casts add nothing. The baud-rate getter writes `_netConfig!.Current!`, but the helper already uses `_networkConfigProvider.Current.Address` without any suppression. That suggests the operators are leftover, though I should check how `_netConfig` and `Current` are declared.

This is purely a cleanup, so there is no behaviour to design. The one thing to verify is that dropping `!` does not bring back nullable warnings. If it does, the right fix is the declared nullability, not putting the operators back. The getter still returns early when `IsConnected()` is false. A quick test can pin down that log events below Information are still not displayed, and that the baud text is unchanged for each rate.